After a running jump, the character lands ahead of where it took off but then snaps back to its takeoff point once it is grounded again. It should stay where it came down and keep walking from there. Otherwise running jumps cover no ground.

When the motor lands, it turns `agent.updatePosition` and `agent.updateRotation` back on first. Only after that does it sample the NavMesh near `transform.position` and `Warp` the agent there. The agent's own position is probably still the takeoff point, since it was not following the body in the air. So turning `updatePosition` on before the warp lets the agent drag the transform back to that stale spot. I'll do the `Warp` first and only then hand position and rotation back to the agent, so it starts from where the body actually is. If `SamplePosition` finds nothing within 0.5, no warp happens and the agent stays stale. That case still needs a look.

The jump test currently jumps from a standstill, which cannot show the snap-back. I'll hold "d" and wait 0.5s before the jump. That is longer than the old 0.1s delay for the audio handler, so it still covers it. I'll record the takeoff x and capture x in `OnLanded`. Then I'll assert the landing x is more than 1 ahead of takeoff and that the player is still past the landing x at the end, with the existing grounded and height checks kept.